When a node is exported to SAP and no point with its analytical name exists yet, the point is added, but the program may give it a different name. The restraint and later steps then still refer to the old name. They should use the name SAP actually assigned.

Right now, in the node loop, newName is read from node.m_AnalyticalName before anything happens in SAP. GetCoordCartesian then checks whether a point with that name exists. If it does, ChangeCoordinates_1 moves it and the name stays valid. If it does not, AddCartesian is called with node.m_AnalyticalName passed by ref as the output name. So SAP can overwrite the field with whatever name it gives the new point. Because newName was taken before that call, the restraint handling below probably targets a name that may not exist in the model.

The simplest fix is to read newName after the if/else, so it reflects whatever AddCartesian wrote back. I also want the comment to say that the program-given name is kept. In the move branch the value is unchanged, so that path behaves as before. I still need to check which later uses of newName depend on it. A test should add a node whose requested name SAP renames and confirm the restraint lands on the returned name.